In the image viewer, the "mirror horizontally" menu item and the other flip item (rotate 180 with flip X) do nothing visible on Mono/libgdiplus once the picture has been displayed. The shown image stays unflipped. Both flips should take effect every time, and repeating one should restore the original.

Right now both handlers call RotateFlip directly on PictureBox1.Image and then Refresh. On Windows GDI+ that flips the bitmap in place and the repaint shows it. Under libgdiplus, an image that has already been drawn ignores the in-place RotateFlip, so the user sees nothing change. Because of On Error Resume Next, no error surfaces either. The fix is to assign a Clone of the current image back to PictureBox1.Image and flip that copy. The copy has never been drawn, so the flip applies. Swapping in a fresh image also makes the PictureBox repaint for certain.

Cloning each time is simpler than tracking which image is "dirty" or keeping a separate backing bitmap. The previous image is simply dropped. It is not disposed here, which may need a look if other code holds references to it. The summary comment should note the libgdiplus reason. A test should flip twice and check that the pixels match the original, and check that one flip mirrors them.